Two coupon flows on the home screen have no test coverage. The first is exchanging a story for a coupon instead of coins. The second is the popup that announces a coupon received at home, such as a login-bonus coupon, along with its detail view. Both flows depend on server parameters that the existing home tests never set. A regression in either flow could ship without anyone noticing. I want player-level tests that walk each flow end to end, check what the player sees, and check the server call the story exchange makes.

The existing home tests start a session through a `Home(...)` helper that accepts a server-parameter string. I can probably reuse it with "coupon=1" and "coupon_get=1". The fake game server presumably answers with coupon data when those parameters are set, in the same way the gacha and clear-scene tests pass GAME_SERVER_PARAMS. I still need to confirm that the server supplies fixture files for these answers.

For the story coupon test, I open the detail for story 102, tap the second information-panel button, and request the coupon exchange. The coupon list should show its validity text. Tapping Select with nothing chosen is the edge case worth pinning: the "You haven't selected a coupon." message must appear. After dismissing it, I pick the first coupon and select it. The exchange popup should then price the story at 0 coins, and confirming should report the remaining coin balance. The key assertion is the log line showing that post_exchange_item_api was called with both the exchange item id and coupon_m_get_item_id. That line proves the coupon, not coins, paid for the story.

For the received-coupon test, the fresh session has to get past the tutorial intro, the title choice, and the login bonus popup before the coupon popup appears. The test asserts the "as a bonus for Login Bonus." text, then taps the popup's check button and asserts the coupon's description label. I use `Do` chains with "wait" after most steps, though some taps and calls run back to back, as in the surrounding tests.